The null checks on `_Doubled` and `_Intersect` cast `null` to `Point3dCollection` before comparing. Elsewhere, collection lookups wrap the items in redundant `Cast<PlineErrorMarker>()` calls. Both add noise that hides what the code does. The code should read as plain, idiomatic C# and behave exactly as it does now.

Today the count getters for `_Doubled` and `_Intersect`, and the getter that copies the doubled points into a new `Point3dCollection`, compare each field against `(Point3dCollection) null`. The field is already typed as a `Point3dCollection`, so the cast adds nothing. A bare `null` compares the same way, and it reads better. I'll drop the casts and leave the conditions, the `Count > 0` guard and the return-0 fallbacks as they are. This is readability only, so no new behaviour is expected.

The same cleanup applies where `_Polylines` is filtered. The `Cast<PlineErrorMarker>()` there is probably redundant because the collection is likely already typed as `PlineErrorMarker`. I still need to confirm that type before removing the cast, or the `Where` call won't compile. A test should check that the counts return 0 when the fields are null and the real counts otherwise.